The Aztec example only shows bold formatting. It loads HTML, prints it, bolds the first word and prints it again. It should also show a block-level format and a link, turning the first line into a heading 2 and linking the first word, with the HTML printed after each step so users can see how each edit comes out.

Right now the example builds the editor from the host's Activity and loads the given HTML. It computes `end` by walking to the end of the first word and selects from 0 to `end`. It then calls `ToggleFormatting` with `AztecTextFormat.FormatBold` and prints `ToHtml(false)` once. I want to keep that print right after the bold step. With the selection unchanged, I then toggle `FormatHeading2` and print, and after that call `editor.Link` with an example URL, the anchor text `text.Substring(0, end)` and `false`, and print again. The selection still sits on the first line, so the heading applies to that line, and a comment should say so. The top-of-file description needs updating to match.

Edge cases: if the text is empty or has no space, `end` may be 0 or the whole string, so `Substring` still works. The binding has to expose `FormatHeading2` and `Link`, and that probably needs a check in the other changed files. Running the example should print four HTML snapshots: first the loaded HTML, then bold, then bold inside an h2, then with an anchor.